The dialog handlers in the Sytaria.Functions code that read the chosen row from dialogChooseVariable.listViewVariables wrap the lookup in an explicit (ListViewItem) cast. The collection indexer already returns that type, so the cast does nothing and makes the code harder to read. This should be tidied so each handler picks the selected item directly, with behaviour left exactly as it is today.

In three handlers I check that listViewVariables.SelectedIndices.Count is greater than zero. Each then indexes Items with SelectedIndices[0] and casts the result to ListViewItem. The Items indexer on a ListView already returns ListViewItem, so the cast is dead weight. It also hints that the element type is uncertain when it is not. After the lookup, lvi goes to dialogChooseVariable.IsMoreThanOneDimension and is checked together with m_variable.dimension==1. None of that logic needs to change.

I drop only the cast and keep the declared type ListViewItem. The guard on SelectedIndices.Count and everything after it stay as they are. I leave the local typed instead of switching to var so the handlers keep their current style.

The same cleanup is happening in a related file. There, casts on GetVariable and on ListBox.Items are being removed, and so is a doubled SDBVariable cast. That makes me think GetVariable is probably typed to return SDBVariable, and I should confirm it before relying on that.

Nothing here changes what runs, so there is no new edge case. An empty selection is still blocked by the existing guard. A test only needs to show that choosing a multi-dimensional variable for a one-dimensional m_variable still goes down the same branch as before.